Setting the cloud log level through the management configuration API does not reliably take effect. The new value is dropped unless the flag had already been set, so users cannot change how much is logged to the cloud. Writes to LogLevelToCloud should persist, and a round-trip test should prove it.

The LogLevelToCloud setter in the management wrapper converts the value with EnumConverter.ToWebService and stores it in configuration.logLevelToCloud. It never touches logLevelToCloudSpecified, and the existing comment admits that the value may not be serialized unless that flag was already true. A fresh or default configuration therefore quietly drops the user's setting. The fix that matches the serializer's optional-field pattern is to set logLevelToCloudSpecified to true inside the setter, so any explicit assignment gets serialized. I'm not changing how the getter reads the value. The stale comment needs rewriting to say the setter now sets the flag.

For the test, I'm extending the existing round-trip test that already covers DeleteThreshold and LogLevel. It saves the current LogLevelToCloud, sets it to LogLevel.Error, calls SetConfiguration, reads the configuration back, and asserts the value is Error. The finally block restores the original level alongside the other two settings so the shared environment isn't left altered.